Every test class that runs an import keeps its own private list for collecting the messages the import reports, and passes that list into the shared import helper on each call. The same field is declared in at least three test classes, and each call site repeats the argument. This is boilerplate that each new import test has to copy, and it is easy to pass the wrong list. The shared test base should collect reported messages itself, so that tests just run the import and then check the last message.

Right now the shared test base, ProgramFolderTest, has a static RunImport that takes a List<string> messages and an optional code defaulting to "BSoft". It creates the import manager through ImportManagerFactory.CreateInstace and subscribes to OnNotify. Each notification appends ErrorInfo when it is non-empty and ProcessInfo otherwise. It then returns the result of Execute(null). Because the helper is static, it cannot own any state, so every test class declares its own readonly _messages list and passes it in. The CSV/fixed-width/Excel test class does this, and so do the class with the python3 server process and the form-driven test class. Assertions then read _messages.Last().

The need is plain duplication. The list lives in the wrong place. Its lifetime already matches one test instance, since xUnit creates a new class instance per test. So a protected instance field on the base class behaves the same as the per-class private field it replaces. I will add a protected readonly Messages list to ProgramFolderTest, make RunImport an instance method, and drop the list parameter. The only argument left is the optional code.

I considered keeping the parameter and adding an overload that falls back to a base list. That would leave two ways of doing the same thing and keep the static signature around for no caller. Every current caller passes its own instance list, so none of them needs the static form. Removing the parameter outright makes the compiler flag any call site I miss. That matters because the first positional argument would otherwise be the list, and a leftover call would not quietly bind to code.

One edge case is repeated imports inside a single test. The CSV test runs the import, deletes the source, and runs it again. It then expects the last message to be the file-error prompt. The scheme-field test loops and imports several times. Previously each run added a new OnNotify handler to a new manager, all writing into the same _messages. With the base field it works the same way: messages accumulate across runs within one test, and Last() still reflects the most recent notification. Nothing clears the list between runs, and nothing relies on that. The mutex test checks Str_SingleRunning_Break as the last message after a blocked run. That still holds, since whatever the blocked run reports is appended after the earlier ones.

Beyond the base class, I have to remove the _messages field from each of the three test classes. Every RunImport(_messages) call becomes RunImport(), and every _messages.Last() becomes Messages.Last(). In the server-backed class the helper AssertImported uses both, so it changes too. The List<string> using directives in those classes may become unnecessary. I will leave them unless the build complains. The form test class still keeps its other fields, such as _form, _answer and _messageBoxes.

No new test is needed, because this is a refactor of test scaffolding. The existing assertions pin the behaviour. The Str_Over prompt must be last after a successful import. Str_GetFileErr must be last after the source is gone, in both the file and server cases. Str_SingleRunning_Break must be last when another instance holds the mutex. If those still pass unchanged apart from the renamed list, the shared collection is wired correctly.